GetPropertyType ignores the caller's request for a nullable result when the path has more than one segment. For example, typeof(Dog).GetPropertyType("Owner.Id", true) returns plain int instead of int?. The flag should hold for the whole path, so callers get a nullable type whenever they ask for one.

When the path has more than one segment, GetPropertyType recurses on the remaining segments, props[1]. For the flag it passes only whether the current segment's property type is Nullable<>, so the caller's returnNullable argument is thrown away after the first dot. A single-segment call probably honours the flag already. That would explain why only dotted paths lose it. The existing comment says this outright: the flag carries on only whether the last intermediate segment was nullable.

The fix is to OR the incoming returnNullable with the segment's own nullability before recursing. Then a request from the caller and a nullable segment both still wrap the final type. I keep the unwrapping of propType through Nullable.GetUnderlyingType, because the next lookup must still run on the underlying struct. The comment needs rewording to match. A test should pin that typeof(Dog).GetPropertyType("Owner.Id", true) returns int?. The default call should still return int, and "Tag.Code" should still come back as int? without the flag.